A cut under way on the hardware manager can be stopped through the stage stop operation, and a test checks that this cuts it short. There is no test that killing the current operation ends a running cut early. That path needs the same coverage, so a regression there gets caught.

The current test, StopOperationCutsTheCutShort, reaches the start of a cut through AtCutStart and starts the cut. It sleeps 100 ms, checks that the worker thread is running and that SetTrackball is refused. It then calls StageStopOperation, waits for the threads and asserts that fewer than 3 points were done. KillCurrentOperation should end the cut in the same way, but nothing tests it.

I plan to turn the Fact into a Theory with a bool kill parameter and InlineData for false and true, and rename the test to StopOrKillCutsTheCutShort. Writing a second copy of the test would duplicate the setup. When kill is true, the test asserts that KillCurrentOperation returns true, which pins down that killing a running operation reports success. The wait through Rig.WaitForThreads and the pointsdone < 3 check then apply to both paths. One thing still needs a look: whether kill leaves the thread state as clean as stop does.